When I call SchCommentThreadFontDetails on IEDMS_CommentsServicePreferences, the font style I get back is not what the host reported. The name and size arrive, but the style set is an empty fresh set. The caller should get the host's styles, such as underline.

The extension wrappers for SchCommentThreadFontDetails create a new TFontStyleSet and pack it into an ITransportSet with SetHelper<TFontStyle>.GetSetMask(argStyle, 4). They pass that transport set as an out argument to the interface call. After the call they never read the returned transport set back into argStyle, so the caller always sees the empty set built beforehand. The fix is to rebuild argStyle from the returned transport set with SetHelper<TFontStyle>.GetEnumSet(…, 4) once the call returns. This mirrors the way the mask was built on the way in. It has to be done in both wrapper copies, the one using i and the one using tmpargStyle.

In the test, I fake the host member so it writes "Arial", 10 and a set holding only fsUnderline into the out slots. Then I call through the transparent proxy and assert that style contains exactly one element, fsUnderline. That pins down the round trip and guards against stray extra bits.